The InterBase provider code does not build. This file imports a long list of Devart.Dac base classes, such as TCRConnection, TCRCommand and TCRServerEnumerator, as if they were namespaces. Several of those imports do not resolve at all. TIBCServerEnumerator and many other InterBase classes are declared in more than one file, and the compiler reports them as duplicate definitions. I want these types and imports fixed so the assembly compiles. Each class should be one type whose members come from all its files, and the nested helper types of the base classes should still be reachable.

At the top of this file, a plain using directive names each base class, for example Devart.Dac.TCRConnection, Devart.Dac.TCRRecordSet and Devart.Dac.TConnectDialogService. C# only accepts namespaces in that form, so every one of these is an error. Some of the names, like TLoadHelper, TSchemaInfo, TCRBackup, TSQLGenerator, TDAScanner and TDataSchemaInfo, probably do not match a reachable type at all. TConnectDialogService appears to live under Devart.UniDac, not Devart.Dac, because the InterBase connect dialog service derives from it while importing nothing from Devart.Dac. Separately, TIBCServerEnumerator is declared in this file and again in another file that holds its Meta nested class. Because neither declaration is partial, the compiler sees two definitions of the same type.

I think the intent of those imports was to bring in the nested types and static members of the base classes. `using static` does that, so I am switching the valid ones to it. I am dropping the ones that do not resolve, and pointing the dialog service import at Devart.UniDac. Qualifying every nested type by hand would touch far more code. I am also marking TIBCServerEnumerator partial in both places. The same fix is needed for every other class split the same way: TGDSConnection, TGDSTransaction, TGDSCommand, TGDSAlerter, TIBCConnectionPoolManager, TIBCConnectionParameters, TIBCLocalConnectionPool, TIBCFieldDesc, TIBCBlob, the dump processor, the data types map, the data set service and the connect dialog service. I am also removing unused namespace imports that point to places that do not exist.

One risk is that several static imports expose nested types with the same simple name, which would make references ambiguous. I still need to check that. All partial declarations of a class must also agree on base class and accessibility; the attributes on them are also worth a look. A test should confirm that the assembly compiles, and that TIBCServerEnumerator is a single type that still has its class constructor and its Meta class.